Every simulated swipe on the test touch detector has to be given a duration, and every caller passes the same 0.2f. The extra argument is noise in the menu tests and the scripted walkthrough: it makes each swipe line longer and suggests the timing matters when it doesn't. I want a swipe to be simulated from just a start point and an end point, with the menu still behaving exactly as before.

Today the menu tests call touch.Swipe on the SwipeDetector with a start vector, an end vector and an explicit 0.2f. They do this for the double upward swipe, the stage-change swipes, and the swipe at x 1500 that must not change the stage. The scripted program does the same when it swipes the stage barrel up and back down. No caller varies the duration, so the detector's swipe helper should own that value itself. Callers then state only where the gesture starts and ends. I could keep an overload that still takes the duration, but nothing uses any other value, and two entry points would invite drift. So I'll simplify the signature, probably keeping a quick default inside the helper. Any other callers in the project still need a look and must be updated in the same step.

The key edge case is the two consecutive upward swipes with no Engine.Frames between them. Both must still register, so Menu.stageSelect reaches 2 and both the barrel's "stageBarrel" and the menu's "stageSwitch" animator integers read 2. The internal duration therefore has to behave like the old 0.2f and stay short enough for each swipe to count. The existing assertions are what pin this down, and they stay unchanged. They cover stageSelect going 2, then 1, then 3, then staying 3 after the off-barrel swipe, plus levelWheel at 320 and stageWheel at 30 degrees after 30 frames. If those still pass, the default is equivalent.